In the report dialog, the Deductee-wise Query Report and the deductee entries without challan report do not behave as designed. Ticking parties or months never brings up the list of their sections, and the printed report ignores the selection. Both reports should offer those sections and print only the chosen deductees' rows.

The dialog decides what to do by comparing J_pReportEnumIndex with fixed numbers. In J_Reports, only AllDeductionsSummary and the certificate members have explicit values. DeducteeEntriesWithoutChallan, DeducteeList, DeducteeWiseQueryReport and DeductionsSummary take whatever implicit position they fall into, which probably does not match the numbers the dialog expects, so those branches never run. I could rewrite the dialog to compare against enum members instead, but the certificates already use the approach of pinning numbers. To match that, I give these four members the values 20200, 19, 20090 and 21 and extend the comment to cover the two deductee reports. Pinning values moves the implicit value of DefaultoverSummary and the members after it. I still need to check that nothing stores or compares those numbers and that no two members now share a value.

Once those branches run, the dialog reads grdvNewDescription. The ticked rows are in grdvDescription, so the IN lists and the empty check must read from it instead. The test should open the query report, tick two of the four parties and check that grpCheckedListBox1 appears with only 194C checked. It should also check that printing shows no message box and previews only those parties' 194C rows.